When a quest dialogue gives the player an item, the item the code changes and hands over is the catalogue entry itself. Setting its count and durability alters the shared definition, so later lookups or gifts of the same item id are corrupted. Each gift should leave the catalogue untouched.

The item-giving command in the dialogue database parses an item id and an optional count from the parameters. It takes whatever `gameManager.objectsCollection.GetItemById` returns, writes `count` and sets `durabilityCurrent` to `durability` on it, then passes it to `playerInventory.Additem`. If `GetItemById` returns the stored catalogue object, as the "set on the item returned" comment suggests, every reward mutates that shared definition. The inventory may also end up holding the same reference the catalogue keeps. So a later gift or a shop lookup would see the last count and a reset durability.

The fix is to copy with the `BIItem` copy constructor before setting any fields. The new test helper that gives items does the same. Copying here is narrower than having `GetItemById` always clone, which would change every caller. The count parse rules stay as they are: the default is 1, and a value that fails to parse becomes 0. A test should give an item through dialogue and check that the catalogue entry's count is still unchanged afterward.